The running score in UIManagement sits in a public static field named `x`. That name says nothing, and every place that awards points or checks the score reads as `UIManagement.x`. It should have a clear name so the score logic is easy to follow. Behaviour must not change.

UIManagement keeps the score in the public static int `x`. Start resets it to 0. Update writes it into `text`, and whenever it is greater than `bestScore` it copies it there and saves it with PlayerPrefs under "BestScore". YouLose formats it into `finalText`. Other code touches it directly: Playercontroller adds 10 for a cat box and 30 for the big cat, and the UI and player tests set or assert it. With a one-letter name, those call sites are hard to read. Renaming it to `score` fixes that and sits naturally next to the existing `bestScore`.

I am doing a straight rename rather than wrapping the value in a property or accessor. Callers already use `+=` and plain assignment, and a plain field keeps all of that working unchanged. Because the field is public and static, every outside reference has to be renamed at the same time or the build breaks. That means Playercontroller's two increments, UITests, and PlayerTests. I should still search the project for any other `UIManagement.x` use, such as scene scripts. No test logic changes: the tests should still confirm that 40 appears in the score text and reaches PlayerPrefs, and that pickups add 20 and 30.